A treasure box enemy that has been hit by a skill stays marked as skill-shot after it dies and goes back to its pool. When the pool hands out the same box again, the skills treat it as already hit and never target it. A recycled box should start each life as a fresh target, just as its health and first-shot state already do.

Alongside the fix, the enemy behaviour needs tests. They should cover a minion being hurt, dying, dropping coins and returning to its pool; the enemy tutorial pausing the run; and a treasure box dropping coins as it is hit.

In `TresureBoxEnemy`, the init path that runs each time a box comes out of the pool resets several fields. It zeroes `curTime`, restores `curHP` to `HP`, clears `isFirstShoot`, plays the enter sound and works out `curLostCoin` from the level. It never touches `isSkillShoot`. That flag is set when a skill picks the box as its target, so once a box has been skill-shot it keeps the flag through death, through its return to the pool and into its next use. Skills probably skip targets that already carry the flag, which would leave a reused box ignored by them for good.

The fix is to clear `isSkillShoot` in the same place, next to `isFirstShoot = false`. I could clear it on death or when the box goes back to the pool instead, but Init is where this class already sets up every per-life field. Keeping the reset there means any future path that reuses a box gets it too. Other enemy classes may carry the same flag and have the same gap. That needs a look, but I am keeping this change to the box.

The tests run through `PlayLevel` on level 3. I need two small changes in the test helpers first. The tutorial test has to switch on `enemyTutorial` for level 3 before the level starts, and it creates the `GameControl` object itself before doing so, probably because the level table is not set up until that component exists. So `PlayLevel` must create a `GameControl` only when `GameControl.instance` is not already set, or the test would end up with two. The other tests must not have the player die under them, so a helper removes the player's `BoxCollider`. With nothing able to hit the player, the run keeps going while enemies close in.

For the box test, I wait for it to land in the lane, then check that it moves `28f / 30` closer to the player per frame. Three `OnHurt` calls bring it down. It should not be dead after two hits, and there should be one `PickupSpawn` per hit. After the third hit it swaps `boxRun` for `boxFly` and plays "BoxFly". It leaves `BulletManager.instance.enemyList` once it goes inactive, and the coin count rises by three once the pickups land. The regression check comes last. I set `isSkillShoot`, get the same object back from `SpawnManager.Instance.GetSpawnObject(SpawnType.小怪, 4)`, activate it, call `Init`, and assert the flag is now false.

The minion test picks the enemy at (-5, 6, 45) and sets the player's attack to 1 with no crit, so two hits kill it. After the first hit I check the "GroundHurt" clip, the health bar at half, the "-1" damage text, and target progress still at 0. After the second hit I check that it is dead, can no longer shoot, played "Dead", hid its health bar and moved progress to 1. It should drop one or two coins that fly to the player and add to the count, and it should move up and away from the player in the next frame. Once its death clip ends it should drop out of the enemy list and go inactive.

The tutorial test needs four enemies in `enemyTutorialList`. While they stand, `DynamicData.RunDistance` must not change. Hitting the second enemy must leave its health bar full, while hitting the first removes it from the list and hands `canUseTutorial` to the next one. Shooting the rest must clear both tutorial flags, and `RunDistance` must grow again on the next frame.